The map manager source files have built up `using` directives that nothing in them refers to any more. This adds noise, hides the real dependencies, and triggers unused-import warnings. The imports should come down to what each file actually uses, with behaviour unchanged.

This file sits in the Cydaria.HolebaseSI.Manager.Map namespace and imports several namespaces I believe nothing in it references any longer: Model.Culture, Model.ControlFactory, Manager.Map.Projection, Model.Common.Report and CoreResources. The sibling files in the same namespace, including the partial MapManager pieces, have the same problem with MapSuite, NHibernate-adjacent helpers, plugin namespaces and aliases like LayerType and TraceService. Dropping unused directives changes nothing at runtime. It only tidies compile-time name resolution and makes each file's real dependencies easy to read.

The risk is in the ones that look unused but aren't. These include extension methods, attributes and aliased types whose short names still resolve through a namespace I remove. Removing a directive can also shift which type an ambiguous short name binds to. So for this file I keep the ThinkGeo, Model and ConfigurationPack imports and check every remaining identifier resolves. The check is a clean build with no new errors and no behaviour change. Existing tests should pass untouched.